The player-setup code in Example spends ten separate statements on PlayerMovement tuning values. It is hard to scan, and it is awkward to compare with the tests. I want the same values assigned in a compact, grouped form, so that the movement tuning and the collision-shape settings each read at a glance.

Right now the setup makes the PlayerMovement component and sets cam and speed through the Set helper. It then assigns accel, decel, fallRate, maxFall and jumpPower one line at a time. After those come LoonTime and JumpTime, which share a chained assignment of 0.2f. Last come five shape fields one per line: radius, numPoints, height, yHeightShift and numDivisions. The values are correct. The layout just buries two groups of related settings in one long run of lines.

I'll turn each group into a single tuple deconstruction assignment. The first holds the five motion values (1, 10, 30, 50, 10) and the second the five shape values (0.5f, 8, 1.8f, 0.9f, 3). The chained LoonTime/JumpTime line stays as it is. I'm not folding cam and speed in, because they go through Set, probably since those fields aren't public. Order has to match field by field. The int literals should widen to float fields as they do now, but I need to confirm each field's type accepts its literal. Behaviour must not change, so the existing movement tests ought to pass untouched.